In the swirl effect's Render, the two scale factors taken from Amount1 and Amount2 have unclear names, szynkmul1 and szynkmul2. They should have names that say they scale the x and y coordinates, so readers can follow how the swirl centre is placed. Behaviour must not change.

Render sets szynkmul1 to Amount1 / 10.0 and szynkmul2 to Amount2 / 10.0. It then computes dx as the truncated szynkmul1 * x - width and dy the same way with y and height. The comment nearby already explains the intent: with the default of 20 the factor is 2, so the centre lands at width/2 and height/2. The names hide that one factor belongs to the horizontal axis and the other to the vertical, which makes the code and its comment harder to read together. I'll rename them xFactor and yFactor. A longer name that encodes "Amount/10" would just repeat the right-hand side.

This is a local rename only. The arithmetic, the int casts and the Sqrt/Atan2 call into Func stay as they are. There are no other uses to update inside Render, but a quick search for the old names elsewhere in the file is worthwhile. Similar renames in the sibling effects, such as the primary/secondary weights, follow the same idea. A test would check that output pixels are identical before and after for a few Amount1/Amount2 pairs, including the default of 20.